In the purchase register grid, the "Lp. wiersza ewidencji" column (LpZakupu) is declared with a decimal/money grid type, yet it is only a row ordinal. It should show and sort as a plain whole number, the same way the sales register's LpSprzedazy column should.

Right now LpZakupu is added with GridColumnType.Decimal, and it is also the grid's SortColumn. Decimal is becoming a name for Currency in the library's GridColumnType enums, so an ordinal declared that way would be treated as money, probably with currency-style decimals and alignment. That fits an amount column, not a line number in the register. The cause is simply the wrong type on this one column, so I will fix the type here rather than change how Decimal itself is mapped.

I choose Integer over Float0. Float0 is right only where callers add a precision offset to the base type, as in the inventory quantity columns, and nothing adds to the type here. The sales register's LpSprzedazy has the same issue and gets the same change, so both registers behave alike. A test should check that the LpZakupu column resolves to GridColumnType.Integer, that its header prefix before the colon still matches the data column name, and that sorting on it is numeric.